Several character-display panels put their preview models on render layer 19 by writing the bare number each time. That makes the intent unclear, and if the layer ever moves, every copy has to be found by hand. The layer should come from one named place that all these screens share.

In BuyCharacterPanel I spawn the preview character, scale it, rotate it, and call SetLayerRecursively with the literal 19. I do the same for the optional second character, currentChar2. The same literal appears in TryCharacterPanel, HatchCharacterPanel, BoughtCharacterUnlockScreen and LanrotiaCharacterSelectScreen. The number presumably matches the layer a character-select camera renders. Nothing in the code says so, and a future change to the layer setup would leave these spots inconsistent.

I'll use a shared constant, GameLayers.CHARACTER_SELECT_LAYER, at every one of these call sites. I'm choosing a constant over LayerMask.NameToLayer because a string lookup adds its own failure mode and runtime cost. This keeps the int signature of SetLayerRecursively as it is. The constant still needs to be defined, with value 19, if it doesn't already exist. Behaviour should stay exactly the same. A quick check should confirm that preview models in each panel still end up on layer 19, including child objects and the second character.